The control's static helper that keeps weak references to every created instance uses cryptic double-underscore names for its list, its method and its loop variables. Its purpose is hard to see, and the names make the constructors that call it confusing to read. I want the helper and its list to have descriptive names that say what they track. Behaviour must stay exactly the same: same tracking, same compaction and same locking.

The helper holds a static List of WeakReference and adds one entry per instance under a lock on that list. Before adding, it checks whether Count equals Capacity. If it does, it walks the list from index 0 to Count - 1 and shifts every reference that is still alive down to a running "kept" position. It then removes the dead tail with RemoveRange and shrinks Capacity to the new Count. Only after that does it append a WeakReference to the value, passed through RuntimeHelpers.GetObjectValue. The logic is fine. The problem is that names like __ENCList, __ENCPos and __ENCItem say nothing about intent, and the leading underscores make them look reserved. So I'm renaming and not restructuring. I'll call the list liveInstances and the method AddToLiveInstances, and use keptCount, lastIndex, index and reference inside the loop. I could simplify it, for example with RemoveAll(r => !r.IsAlive), or drop the tracking entirely. Either would change timing or behaviour, so I'm leaving that alone.

The inclusive loop bound, the Count == Capacity trigger, the lock target and the DebuggerNonUserCode attribute all stay the same. Every caller has to switch to the new name. The EditTemplate constructor and the InvoiceControl constructor both call it. InvoiceControl presumably reaches it through its own copy or a shared definition, which I still need to check, along with any other controls. A build that fails on any leftover old name is the main check. Beyond that, constructing and collecting many instances should behave exactly as before.